Replaying an earlier level after unlocking later ones takes progress away. If a player has already reached level 3 and goes back to win level 1, the saved progress drops back to 1 and the later levels lock again. Winning a level should only ever raise progress, never lower it.

In the win branch of UIScript, each loaded level name writes a fixed value to SelectLevelsScript.Levels. Level1 writes 1, Level2 writes 2 and Level3 writes 3. Nothing checks what is already stored, so replaying an earlier level overwrites higher progress. Level4 writes nothing, and that stays as it is. The smallest fix is to keep the existing per-level branches and add a guard to each, so it only assigns when Levels is below the value it would set. I could fold this into a single max over the level number, but that means parsing the scene name. The explicit comparisons keep the current shape and are easier to read. The comment should also say that a later open level is kept.

The existing theory in RuleTests assumes progress starts at 0. It needs a starting value so it can cover the regression. Winning Level1 with Levels already at 3 should leave 3. The current cases should still produce 2, 3 and 0 when they start from 0.